The player VIP record the client receives holds only the plan identifier and the expiry time. The server's VIP data now also carries the player's tier within the plan, the time the subscription started and whether it renews automatically. Our client model cannot read or hold any of that, so the VIP screens cannot show tier-gated perks, subscription length or renewal status. The player VIP record should decode, store, re-encode and print these values, using the field numbering the server now uses, so the client matches the rest of the VIP data.

PlayerVipInfo is a TBase struct with two fields. Each has a private backing field, a property whose setter flips the matching flag in the Isset struct, a case in Read keyed by field ID with a type check that falls back to TProtocolUtil.Skip, a guarded block in Write, and an entry in ToString. Today planId is field 1, a string, and expireAt is field 2, an I64. That is all the server tells the client about a player's VIP state.

The VIP model is growing on the server side. VipTierData is gaining a vipType, a tier and a list of permissions, and VipPlanData is gaining duration, expiration warning, product id, reward lists and permissions. A player's VIP state needs to say which tier they hold, when it started and whether it auto-renews. The player record now lays out these values as tier at ID 2 (I32), startAt at ID 3 (I64), expireAt moved to ID 4 (I64) and autoRenew at ID 5 (Bool). I am adding these fields and renumbering expireAt so this class agrees with that layout. If I kept expireAt at 2 and put the new fields after it, the client would read the wrong values, so the IDs have to match the server exactly.

Each new field follows the same four-part pattern as the existing ones. There is a backing field and a property that sets its Isset flag. There is a Read case with a type check: I32 for tier, I64 for startAt, Bool for autoRenew. There is a Write block guarded by the Isset flag or forceIsSet, with the correct TType and ID. There is a ToString entry that respects the __first comma logic. I place each one in ID order in every section, so the Isset struct, Read switch, Write sequence and ToString output all read planId, tier, startAt, expireAt, autoRenew. That keeps the written output in field order and the code easy to scan. All three new fields are value types, so unlike the permissions list in VipTierData there is no null check in Write.

The renumbering has an edge case. A payload from an older server that still sends expireAt as ID 2 with type I64 will now land in the tier case. The type check there expects I32, so the field is skipped rather than misread, and ExpireAt stays unset. Tier will not be falsely populated, but the expiry is lost until both sides agree. Client and server need to be updated together, and any stored copies of this struct written with the old IDs would deserve a look.

Other code probably consumes ExpireAt, and the property name and type do not change, so those call sites should still compile. Whatever builds VIP UI or checks tier-based permissions will want the new Tier, StartAt and AutoRenew values. That wiring, and any place that constructs PlayerVipInfo by hand in tests or fixtures, still needs checking. The EncounterInfo change from a bool to an int for completed is unrelated to this struct.

A test should round-trip a PlayerVipInfo with all five fields set and confirm each value and Isset flag survives. It should assert that expireAt is written under ID 4 and tier under ID 2. It should confirm that an unset field, for example autoRenew left false and unset, is not written unless forceIsSet is passed. It should check ToString for the order and comma placement when only some fields are set. Finally, feeding an I64 under ID 2 should show it is skipped and leaves Tier unset.